When the VDA's SSL registry key is absent, the assistant's SSL port setting ends up empty instead of keeping its default. Now that the session launch port and firewall checks use this port, it must fall back to the default whenever the registry has no value.

The SSL settings are read with Registry.GetValue on the HKEY_LOCAL_MACHINE path built from Constant.VDASSLRootPath, passing Variable.SSLPort as the default. Registry.GetValue returns the default only when the key exists but the value does not. When the key itself is missing, it returns null. Convert.ToString then turns that null into an empty string, so the default is overwritten with "". SSLEnabled does not have this problem, because Convert.ToInt32(null) gives 0 and the flag comes out false. SSLPort has no such safe result. The new session launch occupy-port check builds its port list from these variables, and other checks may use the port too.

My fix is to pass null as the default and coalesce the result with Variable.SSLPort before converting. That covers both cases, a missing key and a missing value, in one expression. I considered checking the key separately first, but it would add a second registry read for no gain. A test should cover three cases. With no key, SSLPort keeps its prior default. With the key present but no SSLPort value, the default is also kept. With a configured value, that value is used.